Scheduling an update or a delayed action on a Mission2 does nothing useful, because the hidden host object that is meant to run coroutines never gets a usable component. Updates and delays should actually run so missions progress over time.

Both AddUpdate and AddDelay lazily create the shared _go by calling new GameObject().AddComponent<MonoBehaviour>(). MonoBehaviour is the base class for scripts, and Unity does not add a component of that type, so _go probably ends up null. The following _go.StartCoroutine call for UpdateAll or DelayAction then fails, and the DontDestroyOnLoad call in AddUpdate never gets a real object. I can fix this with a tiny concrete subclass that has no body, nested privately inside Mission2 so nothing else depends on it. Using an existing component elsewhere in the project would bring in an unrelated dependency, and an empty nested class does the job.

Both creation sites have to change together, because either one may create _go first. A test should call AddDelay before any AddUpdate and check that _go is non-null and the action fires after the delay. It should also check that updates keep running once AddUpdate has set up liveActions.